Several activities keep their logout broadcast receiver in a field with the misspelled name `receivedr`, and loop variables use vague names such as `user`. These names make the code harder to read and search. The fields and variables should get clear, descriptive names. Behaviour must not change: logout registration, unregistration and message building should work exactly as before.

In this compose-style activity, OnCreate builds an IntentFilter for "ACTION_LOGOUT", creates a LogoutReceiver into the field `receivedr` and registers it. OnDestroy unregisters the same field. The name is a typo and says nothing about the receiver's job. Another activity in the project already names its field `logoutReceiver`, so I'm using that name here and in the folders activity for consistency. It is a pure rename: the declaration, the assignment, the RegisterReceiver call and the UnregisterReceiver call all have to change together. If I miss one, the build breaks, or OnDestroy refers to a different receiver than the one registered. Nothing should change at runtime.

While I'm here, the loop that copies `toUsers` into `note.toUsers` gets `userId` in place of `user`, since the values are long IDs and not user objects. The related files get the same treatment: `i` becomes `msgId`, `u` becomes `fromUser`, and so on. No logic changes, so there is nothing new to test. It is enough that the project compiles and that logout still closes this activity without a receiver-not-registered error on destroy.